The new screens for applying for and registering changes to recipient information need a few shared definitions that the common definitions class does not provide yet. These screens are the change application for period-based and credit-based students, and the registration of support-information changes. Their database and CSV code expects to reach table names, column names, start/end values for logging and progress, row status values and CSV type values directly on that class. Without these definitions the screens do not build. The new values must agree with the definitions that already exist, so the two sets cannot drift apart.

Today clsDefine keeps table names inside the nested class clsDbTableName, for example T_SHINSEIINFO_BEF_KINGAKU_DTL. Credit-flag values live in clsCreditFlag. The log-type enum ends with LOG_DEBUG = 4 and also has LOG_TRACE. The progress enum has PROGRESS_ON and PROGRESS_OFF = 2. Nothing at the top level of clsDefine gives a table name, a column name, a row status, or a CSV kind. The code behind the new change-application screens probably refers to names like clsDefine.T_SHINSEIINFO, to column constants, to start and end members on the log and progress enums, and to status and CSV enums. That code is frmSCMD010001 and frmSCMD020001, which share their confirm logic, plus frmPRMD040001. I still need to grep those forms to confirm exactly which names they use.

I could rewrite every reference in the new forms to the existing nested names. That touches a lot of shared DB/CSV code, and the short names read well there. I would rather add the missing names to clsDefine as aliases. Each table constant is defined as the matching clsDbTableName value, so the table name stays in one place. For the same reason, the CSV enums take their values from clsCsvCommon.enCsvType: enmCsvType.KoufuShinsei maps to eKoufuSchoolTdfk, and enmCSVKbn.CSV_KOUFU_KETTEI_TUUCHI maps to eKoufuTdfkSchool. Copying numbers instead would let them drift apart. In the same spirit, LOG_ST and LOG_END are set to LOG_TRACE, so start and end messages keep going to the trace log. PROGRESS_START and PROGRESS_END map to PROGRESS_ON and PROGRESS_OFF.

The column names are new literal strings, such as CERTIFICATION_ID, GUARDIAN_1_INCOME_2, SHINSEI_SHINAI_FLG and KASAN_KBN. Each one has to match the real column in the school database, so I will check every one against the schema. The row-status enum enmStatus (Regist, Update, Delete, Fumei as 1 to 4) has to follow the row states that dgvChangeRowsColor colours: 1 normal, 2 error, 3 warning, 4 temporary. I will write that link into the doc comment so nobody renumbers the enum on its own.

Giving two enum members the same value is legal in VB. The catch is that Enum.ToString or GetName on a duplicated value may return either name. If clsLogCommon.WriteLog prints the log type by name, LOG_TRACE lines could start showing as LOG_ST or LOG_END. I need to check how the type is formatted. A second trap is the column constant C_CREDIT_FLAG at the clsDefine level, which holds the string "CREDIT_FLAG". The new change-application forms frmSCMD010001 and frmSCMD020001 each declare a private C_CREDIT_FLAG holding "0" or "1". Unqualified uses inside those forms resolve to the private value. Only clsDefine.C_CREDIT_FLAG gives the column name. The confirm code must qualify the name where it means the column.

Apart from the compile-time values, nothing in clsDefine changes behaviour. The nested classes, clsCreditFlag, and the existing enum members all keep their current values. The top-level table constants do not clash with the nested ones, because those sit one level down. I still need to confirm that no other top-level clsDefine member already uses one of the new names. I also need to check that clsCsvCommon.enCsvType is reachable from clsDefine as a constant expression.

A test should check that each table alias equals its clsDbTableName counterpart. It should check that LOG_ST and LOG_END are numerically equal to LOG_TRACE, and that PROGRESS_START and PROGRESS_END are equal to PROGRESS_ON and PROGRESS_OFF. The enmStatus values should be 1 to 4 in the documented order. The two CSV enums should equal their clsCsvCommon values. Beyond that, the three new forms should build, and a start/end log line should still be written at trace level.